Properties declared by a type name and a property name come out with the two swapped. The property ends up named after its type and typed by its own name. Such properties should get the right name and type so schema output and type lookups see them correctly.

Right now the name-and-template path builds a NullableMapping with context.Relationship, then name, then typeTemplate, then isOptional. It adds the result to context.ColumnMappings as a NamedPropertyEntry keyed by name, with isRequired. The bug is the argument order. As in ISchemaWriter, the first argument here (name) is really the type and the second (typeTemplate) is the property name. NullableMapping takes them the other way round, so the PropertyInfo it produces is inverted. I want to swap the two arguments at the call and leave the NamedPropertyEntry and the isOptional handling that follows alone. The existing comment is worth extending so the next reader doesn't "fix" it back. I'm not renaming the parameters, because that would ripple out to callers, and those still need a look.

The swap matters more now that the type wrapper's GetProperties also returns ColumnMappings and TableMappings entries alongside PropertyMappings. An inverted property would show up there directly. A test should declare a property through this path and check both the Name and the PropertyType reported by GetProperties. It should cover isOptional both set and unset, because isOptional is passed to the mapping as well as deciding the rule that follows.